When a card illustration finishes loading and a voice preload is started, the loading icon is hidden and the completion callback is cleared before that preload finishes. The callback then never fires. The completion callback should always run once, and only after the voice preload finishes.

Right now the illustration callback passed to GetCardIllust starts a voice preload whose inner callback calls loadDelegate if it is set, then returns. When that preload completes asynchronously, control has already fallen through to the lines after the inner call. Those lines hide the loading icon and set loadDelegate to null, so the inner callback finds nothing to invoke. The existing comment admits this ordering problem.

I'll move the cleanup into the preload path. The inner callback will set IsLoading to false and null loadDelegate after firing it. A return right after starting the preload stops the outer callback from reaching the shared cleanup lines. The branch that doesn't start a preload keeps using those lines as before. I'll rewrite the comment to describe the new split.

A test should pin down that a delayed preload still fires loadDelegate exactly once, and that IsLoading stays true until that happens.